Diagram objects lose information they should carry. When an object's shape is built anew, its enabled or disabled state goes with the old shape. When an object is read back from XML, its cross-reference data is thrown away, so links to related objects cannot be restored. There is also no place to record which stereotype the diagram manager assigned, and no simple way to ask whether an object sits inside another object's group. Diagram objects should keep all of this themselves, so that loading, pasting and reshaping leave them whole.

Today `AlfaDiagramObject.Enabled` simply forwards to `((IAlfaDiagramObject)shape).Enabled` in both directions. The object holds no state of its own. Whatever sits on the current shape is the answer, so replacing the shape resets it silently. `ReadXmlElement` is a one-liner that calls `reader.Skip()` for every child element. Anything a subclass does not handle, including cross-reference data, is dropped. The object also has no field for a stereotype, and callers that want to know whether it belongs to a group have to test `GroupOwner` themselves.

For `Enabled` I add a `bEnabled` field, defaulting to true, and make it the source of truth. The getter returns the field. The setter updates both the field and the shape, so the current shape still reflects the state immediately. I keep writing through to the shape rather than only storing the value, because drawing code probably reads the shape directly. The payoff only comes if whatever builds a new shape copies `bEnabled` onto it. That code still needs a look, and possibly a small change, to make the comment on the property true.

For cross-references, the subclass hook is the natural place. `ReadXmlElement` is already virtual and called once per child. I handle a child named "CrossRefInfo" there and create the `crossRefInfo` holder lazily, so objects without the element keep a null field. After the holder's `ReadXml`, the reader sits on the empty element or on its end tag. One `reader.Read()` moves past it, so the outer loop in `ReadXml` continues at the next sibling, just as it would after `Skip`. Every other child is still skipped, so existing subclasses that override this method and call the base keep their behaviour. The holder stores clipboard numbers, not objects. Turning them into objects belongs in `ResolveCrossReferences`, which I need to check actually consumes `crossRefInfo` after all objects are enumerated. I also need to check that the matching write side emits this element.

The rest is small. A `stereotype` field defaults to -1, meaning none, and is exposed as `Stereotype` for the diagram manager to set. `IsGroupItem` is just `groupOwner != null`, placed next to `GroupOwner`. The `System.Windows.Forms` using goes away because nothing in this class should depend on it. I should confirm that the class compiles without it and that no subclass relied on it through this file.

Tests should cover these behaviours. Setting `Enabled` to false and then replacing the shape still reports false. Reading XML with both an empty and a non-empty CrossRefInfo element leaves the reader correctly positioned, so sibling elements after it are still read. A document without the element leaves the holder null. Unknown children are still skipped. `Stereotype` starts at -1, and `IsGroupItem` changes as `GroupOwner` is set and cleared.